Several spots that spawn prefabs in this bootstrap code cast the result of instantiation to GameObject even though it already comes back as GameObject. The casts are redundant, clutter the code, and raise IDE/analyzer warnings. I'd like them cleaned up in this file, with no change in behaviour: the same prefabs get instantiated, named, tagged and kept across scene loads as before.

In three places the code calls Instantiate with a GameObject argument and then casts with "as GameObject". There is one in the loop over pack.soundConfig.fabricPrefabs, one when creating bootstrapCanvas from prefab, and one when loading PF_FabricMAnager. The argument is either a typed Resources.Load<GameObject> result or prefab, which is probably a GameObject too, so the generic Instantiate<T> overload already returns a GameObject. The "as" cast does nothing except draw a redundant-cast warning. I'm dropping the cast at each site and leaving the rest alone: the "___DELETE_ME" tag, the name "BootStrapCanvas", SetActive(true) and DontDestroyOnLoad stay the same.

The only thing I need to confirm is that prefab at the bootstrap site really is typed as GameObject and not Object. If it were Object, removing the cast would stop the assignment from compiling, so I'll check its declaration. One small edge: the "as" form would silently produce null on a type mismatch, while the typed overload can't return the wrong type, so null handling stays the same. No new test is needed. Compiling cleanly and the existing bootstrap and fabric setup still running are enough.